Callers that look up the business process owning a form only get the bare process today. Pages that go on to walk its forms, fields, rules and tokens then fetch them piece by piece. Callers should be able to ask for the process with all of that loaded in one go.

Today the partial class offers a lookup that queries cf_bp_processes through appContext.GetPersistenceContext(). It returns the first process whose cf_forms contains the form id, and nothing related is loaded eagerly. Callers that then touch forms, fields, rules and tokens probably cause many small lazy loads. I want an overload taking a preLoadForms flag. It hands off to appContext.BusinessProcessRepository.GetProcessByFormId and picks ProcessPreLoading.FormsAndFieldRulesAndTokens or ProcessPreLoading.None. That keeps the include logic in the repository rather than building another query here, and the existing lookup stays as it is.

The repository method and the enum are used as if they exist. I still need to confirm they do, and that with None they match the old query. When no form matches, the result should still be null. A test should check that null case, that preloading fills forms, fields, rules and tokens, and that the flag set to false returns the same process as the existing lookup.